An item collection that has no control attached behaves badly. Its Count reports zero even when the list holds items, and inserting an item throws because the control is used without a check. The collection should report its real item count and accept inserts while detached.

The Count getter currently returns 0 whenever this.Control is null. A detached collection that already holds items therefore looks empty, and any code that loops by Count skips those items. When a control is attached, reading Count first applies a pending sort so that later index reads match the sorted order. Without a control there is no sort to apply, so the right answer is simply base.Count, the number of items the list holds, unsorted. Separately, the insert path calls this.control.DirtyCheckedItems() with no null check, so inserting into a detached collection throws a null reference.

I'll guard that call with a null check instead of requiring a control. Dirtying checked items only matters to a control, and an attached control probably rebuilds that state when it attaches, though that still needs a look. The code that initializes subitems and the notify branch stay as they are. Tests should insert into a detached collection without an exception and check that Count equals the number inserted.